Airports are created with a working-time range whose kind is "Unknown". An airport made by either constructor, or loaded from older saved data that has no time range, shows up as having undetermined hours. It should default to being open all the time. The project is settling on a smaller set of TimeRangeKind values, and airports need to follow that consistent default.

The Airport class builds a default working time range in three places. These are the parameterless constructor, the constructor that takes a Coordinate, and the post-deserialization hook. The hook creates the object when old history left _workingTimeRange null and then registers it as an inner object. All three use TimeRangeKind.Unknown with IntervalOfClosing false. Other code around the project is moving to a smaller TimeRangeKind vocabulary: Always, Daily and Once. Another class's null-fallback is switching from AlwaysOn to Always with IntervalOfClosing false. So I'll make all three airport defaults Always with IntervalOfClosing false, which means permanently open rather than undefined. The comment above the first constructor still says "Unknown kind" and should be updated to match.

The BaseCommonLibrary.Permissions using probably isn't needed any more and can be dropped. I still need to check that nothing else in the file relies on it, and whether Unknown remains referenced anywhere. A test should pin down that a new Airport, built either way, reports Kind Always with IntervalOfClosing false. It should also check that deserializing a record with no time range produces the same default and registers it as an inner object.